The method that sends a message to Snarl and reads the reply uses unclear local names: a trailing-underscore `response_` and a single-letter `r`. Rename them to descriptive names so the send-and-decode path is easier to read and maintain, with no change in behaviour.

The method hands the transport's message to `Net.Send`, using the settings pack's hostname and port and a 2000 timeout. It gets the reply back through an out parameter called `response_` and returns early if the send did not succeed. It then decodes the reply with `_transport.DecodeMessage` into a variable called `r`. A null result maps to `NotInitialised`. A `SuccessResponse` becomes `Success`, and a `FailureResponse` carries the decoded status code and error hint back to the caller. Anything else falls through to `UnknownCommand`. The trailing underscore on `response_` is unclear and does not match the other locals. `r` tells the reader nothing at the point where its fields are read.

I'll rename them to `response` and `decoded` and update every use: the out argument, the `MessageInfo` constructor call, the null check, the switch, and the failure branch. Before settling on `response`, I still need to check that no field or parameter in the method's scope already has that name. This is a pure rename with no behaviour change, so existing tests of the success, failure and null-decode results should pass as they are.